The combo box for the daily dimension ("dagmaat") of the return pipe has a typo in its name: it is called with a triple "a", as DagmaaatRetourleidingSelectorEdit. Its own label, DagmaatRetourLeidingEdit, and the bound setting, DagmaatRetourleiding, both spell it "Dagmaat". The UI tests find selectors by name, so they must repeat the misspelling and it keeps spreading. Please correct the spelling to DagmaatRetourleidingSelectorEdit everywhere it is used. That covers the control's field, its Name string, the binding and the tests. The screen should look and behave exactly as it does now.

The designer code declares a ComboBoxEdit field called DagmaaatRetourleidingSelectorEdit and creates it in InitializeComponent. It wraps the control's Properties in the ISupportInitialize BeginInit/EndInit pair and adds it to groupControl3. It places it at (183, 54) with size 115 by 20 and TabIndex 14, gives it a single Combo button, and sets its Name property to the same misspelled string. Everything around it already uses "Dagmaat": the neighbouring label DagmaatRetourLeidingEdit and the ResultSelector property DagmaatRetourleiding that the binding targets. The extra "a" is a plain typo. It has no meaning.

The typo matters beyond looks because two separate things carry it. The C# field name is what the binding code uses when it calls BindSupport.Bind<ResultSelector> with the selector and p => p.DagmaatRetourleiding. The Name string is what the tests probably use when they locate controls by text, through calls like Pick("…SelectorEdit", value) and the selectors array in ALaterSettingLocksTheEarlierOnesAndBlankCableValuesAreHidden. If I rename only the field, the compiler keeps the code consistent, but the runtime Name stays wrong and the tests still have to spell it with three a's. If I change only the Name string, the field stays misspelled. So both change together, in every place the designer touches the control: the field declaration, the construction, the BeginInit and EndInit casts, the Controls.Add call, the property block and its comment header.

I keep the lowercase "l" in "Retourleiding". The label uses "RetourLeiding" with a capital L, but the selector's bound property is DagmaatRetourleiding, and the selector name follows that pattern today. Changing the casing as well would widen a typo fix into a naming debate and touch more strings than needed. Layout values, tab order and the button setup stay as they are, so the form looks the same.

Beyond the designer file, the binding line in the viewer's code-behind has to use the new field name, or it will not compile. The test file needs the string updated in three spots: the two Pick calls in the heat-flux test and the entry in the selectors array. That array is paired by index with a labels array, so the order must stay the same; the selector stays second, next to DagmaatRetourLeidingEdit. I also still need to search the whole project for the old spelling. That means any .resx entries keyed on the control name, event handler wiring, or other forms or helpers that look the control up by string. A missed string lookup would not fail at compile time, only when it runs.

There are no real edge cases in behaviour. The only risk is a leftover reference to the old name that breaks silently, such as a Controls lookup by name returning nothing. A project-wide text search for "Dagmaaat" coming back empty is the check I rely on, together with a clean build.

For tests, the existing ones cover what matters once they use the corrected name. The flux scenario picks 0.5 and then 0.75 on the return-pipe selector and expects WarmteFluxEdit to show 27.1 and then 24.9 after the related picks. That confirms the control is still found by its new Name and is still bound to DagmaatRetourleiding. The locking test confirms that, among the five selectors, a later setting still locks the earlier ones, with this selector in second place. If both pass under the new spelling, the rename is complete.